The challenge toggle on the character info screen reads and flips the wrong slot in the reserved int32 data. It acts on the top-power value instead of the stored challenge flag, so the toggle shows and saves the wrong state. It should act on the challenge flag.

RIT_ChellengeDisable is the first member of ReservedInt32Type and has no explicit value, so it resolves to 0. Any code that indexes ReservedDataAsset.Int32Data with it reads position 0. The test name treats that position as the top power. The challenge flag's real position is given by EReservedData32Type.RDT32_Challenge_Toggle_Flag. So OnChanllengeToggle in UICharacterInfo probably reads and flips the power value, and m_kSpriteChallenge shows a state taken from the wrong number.

I could change each caller to index by the EReservedData32Type value. Instead I will pin the enum member to that value and say in the summary that positions follow the EReservedData32Type index. That fixes every caller in one place. Other uses of ReservedInt32Type still need a look. For the test, I send data with 1 at position 0 and zeros after it, fire the toggle, and check that the sprite is "ButtonChoose_Tex". That shows the toggle flipped the zeroed challenge flag and not the 1 at position 0.